The enemy dialogue script has small bits of noise that make it harder to read. Clearing the audio clip goes through a redundant cast, and the random start index is declared with a throwaway zero and assigned on a later line. Tidy both without changing behaviour.

In the method that sets shuohua_cd to 100, the code stops the AudioSource and then assigns `(AudioClip) null` to its clip. The clip property already has type AudioClip, so casting null adds nothing. Further down, `suiji` is declared as 0 and only gets its value from `r(0, youxi.diren_dangqianshuliang - 1)` after a comment in between. That dummy initialiser makes it look as if the zero might matter. Declaring and assigning in one statement at the call to r makes it clear that the value always comes from the random pick.

Neither edit changes what runs. Assigning a plain null to the clip gives the same result as the cast. Moving the declaration keeps suiji in the same scope, and it is still set before the cyclic scan uses it. I keep the comment about the scan right above the combined statement. I am not touching the surrounding GetComponent calls or the loop, so nothing else needs to change. The main thing to check is that both methods behave the same as before: the audio still stops and its clip ends up null, and the starting index is still drawn by r with the same bounds.